When I press Ctrl+F in the snippet source box and search for a term, the find dialog does not leave the match highlighted in the text box. The same happens when I press F3 to jump to the next match. The match should show up as the selection in the focused pane. Without that, Find and Find Next give no visible result.

The find helper focuses `_textBox`, then sets `SelectionStart` and `SelectionEnd` to cover the match, and only after that sets `CaretIndex` to the end of the match. In Avalonia, setting the caret index collapses the selection, so the last assignment erases the range we just set. The caret ends up in the right place but nothing is selected. The fix is to set `CaretIndex` first and then the selection bounds. I'll add a comment so nobody moves it back. I'm not changing the `FindNext` search logic. Whether the caret still sits at the end of the match after the selection is set depends on how `TextBox` handles `SelectionEnd`. The selection is what matters here, so I'll assert only on it.

Until now nothing has tested this path through the window, so I'm adding a headless test to the window tests. It shows `winMain`, runs dispatcher jobs so the history grid can sort, switches to tab 1 and fills `txtSnippetSource` with "line 1\nline 12\nline 12\n". The text holds "line 1" as a prefix trap and two real matches. The test focuses the box, sends Ctrl+F and finds the single owned `winFind`. It searches "line 12" and asserts the selection is (7, 14). Then it sends F3 and asserts (15, 22). That checks both that the shortcut reaches the focused pane and that the search moves on to the next occurrence. A short delay covers the async find path.